When the language setting is anything other than "kz" or "ru", such as "en", the gradient grid ends up with no columns. ShowPointsInGrid then adds five values per row with nowhere to put them. Any unrecognised language should fall back to the Russian columns and headers so the gradient window still works.

The switch on Properties.Settings.Default.Language_set only builds columns for "kz" and "ru". A value like "en" matches neither case, so no columns are added. ShowPointsInGrid still adds five values per row and expects exactly these five columns in this order, so the grid breaks. The fix is to let the "ru" case also serve as default. I could have thrown an error or added an English header set instead, but falling back to Russian fits the comment's intent. It also keeps the column order that ShowPointsInGrid depends on. I'll update the comment to say that any language other than "kz" gets the "ru" columns.

The form that builds the main grid has the same gap. Its date column is skipped for unknown languages, which shifts the positions that CellValueNeeded and btn_AddGrad rely on, so it gets the same default fallback. A test should set Language_set to "en", open a data file, check that a main-grid row holds the expected date and value in cells 1 and 2, and assert the five Russian headers in the gradient form.